The migrator should show the user, on the console, when each migration step begins, and record in the log how long that step took once it ends. The log should also state the size of the imported database in a readable unit, not as a raw byte count.

The migration code is moving to `OperationScope.Start` for timed log scopes. `ReadChangeLog` already calls `ConsoleEntry.FormatBytesValue` for its "Database import size: " line, but `ConsoleEntry` has no such method. There is also no single call that tells the console user a step has begun and opens the matching timed scope. I will add a static helper that writes an `Info` entry through `MigratorConsoleWriter` and returns the `IDisposable` from `OperationScope.Start(message, properties)`. Call sites then only need a `using` block, and the console text and the log scope name cannot drift apart. Any scope-opening call sites that should also inform the user probably need updating to use this helper. That still needs a look.

The byte formatter shows values below 1024 × 1024 as KB and everything else as MB, each with the "0.#" format. Zero gives "0 KB". Tests should fix the boundary: 1048575 formats as "1024 KB" because of rounding, and 1048576 formats as "1 MB". The output follows the current culture's decimal separator, so tests should pin a culture. A test should also check that disposing the step helper's return value ends the scope.